The input entity for air treatment no longer builds against the current physical-quantities component. The member names of `PhysicalQuantityType` that its property attributes use, such as `Pressure`, `AirFlow`, `MassFlow`, `RelativeHumidity` and `Temperature`, are not the names the component now exposes. Every quantity-typed property here (pressure difference, airflow, mass flow, relative humidity and temperature at the start and end of the treatment) should again carry a valid quantity type. Each type should match what the neighbouring input and result entities use, so that unit handling stays the same across the project.

Right now each `PhysicalQuantity` property in this class has a `PhysicalQuantityAttribute` that names a `PhysicalQuantityType` member in mixed case. `PressureDifference` uses `Pressure`. `S_Airflow` and `E_Airflow` use `AirFlow`. The two mass flows use `MassFlow`, the two humidities use `RelativeHumidity`, and the two temperatures use `Temperature`. The enum from the FENLANIX component now uses upper-case names: `PRESSURE`, `AIRFLOW`, `MASSFLOW`, `TEMPERATURE`, `PERCENT` and others. So these attribute arguments no longer resolve, and the file fails to compile. Other entities show the same breakage. The old spellings were not even consistent, with `AirFlow` here, `Airflow`/`Massflow` in the calculation code, and `VolumeFlow` elsewhere. That suggests the project never settled on one naming.

The mechanical renames are clear: `PRESSURE`, `AIRFLOW`, `MASSFLOW` and `TEMPERATURE`. Relative humidity is the one place that needs a decision, because the enum no longer seems to have a dedicated member for it. I map it to `PERCENT`. The sibling input entity with `double` properties does the same for `S_RelativeHumidity`/`E_RelativeHumidity`, and the result entity uses `PERCENT` for efficiencies. Consistency matters more than inventing a local workaround. I also considered `HUMIDITY`, but the result entity uses that for moisture/water content (`S_BE_WaterContent`). Using it here would mix up absolute and relative humidity. For airflow, the sibling entity replaces its old `VolumeFlow` with `AIRFLOW` too, so both views of the same data agree.

I still need to check whether `PERCENT` converts values the way relative humidity used to. If the old type treated the stored value as 0–100 and `PERCENT` assumes a fraction, or the reverse, the displayed and converted humidities would shift. The same goes for `PressureDifference`: its doc comment says kPa, so I want to confirm that the standard `PRESSURE` unit in each unit system still gives kPa, or that callers convert explicitly. The untouched properties in this class need no change. The rest of the project also has to follow: the sibling input entity, the result entities, and the calculation code that calls `GetStandardUnit` with the old names. Related namespace changes such as `SOLDELIN.Entities.Exceptions` and `PsychroLib` also appear there.

A test should read the attribute on each of these properties by reflection and assert the expected type: `PRESSURE`, `AIRFLOW`, `MASSFLOW`, `PERCENT` and `TEMPERATURE`. It should also check that the start and end pairs match each other and match the double-based sibling entity. A second test should round-trip a relative humidity value and a pressure difference through the provider's unit conversion, to confirm the magnitudes are unchanged.